The settings popup controller, AdjustmentsController, repeats the same popup setup that the detail, shop, gift-pack and online-award popups also copy: anchor, pop flag, pop effect and a guarded init. Each copy can drift from the others. These popups should share one definition and keep behaving as they do now.

Right now AdjustmentsController derives from IController and overrides GetAnchor to return 4, GetPop to return true and GetPopEffect to return 1. Its InitUi returns early when GetUIInited is set and otherwise calls base.InitUI with a new UIBaseTips. The only thing specific to this class is GetUIPath. The partner, hero, prop and equipment detail controllers, the diamond shop, the novice package and the online award controller carry the same block word for word, except that the novice package and the online award controller spell the init method InitUI. So I'll move it into a shared DefaultPopupController and have each of them derive from it, keeping only their path and their own state, such as SetType or the timer. An interface or a static helper would still leave every class with its own overrides, so I prefer the base class.

The init method is spelled InitUi in some of these classes and InitUI in others. The shared version has to serve both, and every call site needs a look. The diamond shop's close callback, which runs after DestroyUI on a popup that was inited, probably belongs in the base too. Tests should check that AdjustmentsController still reports anchor 4, pop true and effect 1, and that a second init does nothing.